Around the read of `ProductionEndOriginal`, the comments include an old bugfix note with a ticket number. It records history rather than explaining the code. It should go, so the comments only describe when the production end is shown, with no change in behaviour.

The code reads `ProductionEndOriginal` from `doc` and parses it with `Boolean.TryParse` into `productionEndOriginalIsTrue`. The comments above and below explain the rule. The German comment says the production end is reported only when the value is true, which is the case for data from Antax.xml and not for data from the vehicle catalogue or history. The English comment says the end date is filled when the value is "true" or absent. Wedged between the German comment and the parse call is a "BUGFIX: (#17880)" line. It describes a past defect, where the last maintained production end was not shown after a new ProductionEndId had been entered. It does not describe what the code does now.

That kind of note belongs in version control history, not the source. I considered rewording it into an explanation. The surrounding comments already state the rule, though, so the simplest step is to delete that one line. Nothing executable changes, so no new test is needed.